The leaderboard IDs the game uses for its four modes (geometry and number, each in timer and classic) carry a "leaderboard_" prefix. That prefix is probably not what the registered boards are called, so those IDs would not find a board. Each ID should be just the mode name, such as "geometry_timer".

Right now GameDefine holds four string constants, LEADER_BOARD_GEOMETRY_TIMER, LEADER_BOARD_NUMBER_TIMER, LEADER_BOARD_GEOMETRY_CLASSIC and LEADER_BOARD_NUMBER_CLASSIC. Their values are "leaderboard_geometry_timer" and so on. The menu buttons probably set Game.Instance.CurrentLeaderBoardId from these constants, and the rate action shows the leaderboard for that ID. So the wrong prefix is likely passed straight through to the leaderboard call. The simplest fix is to change only the values and keep the constant names. Every caller then gets the new IDs without being edited, and there is no need to rewrite the ID at the call site. I should still search the project for any hard-coded "leaderboard_..." strings, or any saved scores keyed by these IDs, that would stop matching once the values change.

Tests should compare against the constants and not against literal strings, so they keep passing if the IDs change again. Two things are worth pinning down. First, each menu button sets the matching mode and CurrentLeaderBoardId. Second, "ClickRate" after a number classic round logs "leaderboard " followed by LEADER_BOARD_NUMBER_CLASSIC.